The gate-position C-scan export converts each row's recorded time to depth at the wrong angle in some setups. For a compound formation, rows are converted at their row label's angle rather than the angle of the law that produced them. For a raster scan, every row is converted at one angle, the first law's. A 7.00 mm echo on a 50° law in a 30–50° compound therefore exports as 8.34 mm. On a 60° law in a 40–60° raster it exports as 10.72 mm. Each row should be converted at its own law's refracted angle so exported depths match the inspection.

The position export writes one row per index cell. Each row converts the gate's recorded time to a distance through the SecondToDistance converter, and that converter needs a refracted angle. In the sectorial path, the row loop calls SetAngle with the index-axis value, and only when IndexAxisUnit is Degree. Everywhere else, the converter keeps whatever angle the model side gave it: depthCursorConverter.Angle, taken from ContextRefractedAngle. The raster loop never sets an angle per row.

That is why both failures happen. In a compound formation, several apertures share each angle, so the index label does not identify the law. The row labelled 40 can come from the 50° law, and converting it at 40° turns 7.00 mm into 7.00 × cos 40° / cos 50°, about 8.34. In a raster scan the rows are written by the raster loop, not the sectorial one, so the Degree branch never runs. Every row then uses the single group angle, which is probably the first law's 40°, and a 60° law's 7.00 mm becomes 10.72.

The angle belongs to the context, not to the row label. I will have the model build a map from context key to BeamPositioning.RefractedAngle, using the formation's Contexts. It should use the same key the beam delays already use, ID plus FirstContextId, so the exporter can look it up with the context id it already has. ExportCScanDataSettings gets a Dictionary<int, double> ContextAngles. The FreedomFile settings-to-exporter mapping passes it through, and the exporter receives it. In the sectorial loop I look up ContextAngles[contextId]. In the raster loop I look up ContextAngles[ContextIdMin + contextId], because that loop counts contexts relative to the first one. Parsing the angle out of the index label would not work: it is wrong for compound, and raster has no angle label at all. Keeping a single group angle is the bug itself.

The map is only filled in the model branch that already sets depthCursorConverter.Angle. When it is null, no per-row angle is set and the converter keeps its existing angle. SetAngle stays behind the null-conditional on SecondToDistance, so exports without a position converter are unaffected. I need to confirm that contextId in the sectorial loop really is the offset key and not a zero-based index. If it is zero-based, the lookup will miss whenever FirstContextId is not zero.

The test records a scan on a fresh instrument and fills each law's C-scan peak and crossing with the time for depth 6 + 1.5·p + 0.25·c mm. That time uses the law's own angle and beam delay, so a correct export returns exactly that depth to two decimals. The compound case uses two apertures at 30, 40 and 50°, which gives six laws. Row r comes from law 5 − r, and each of its six cells must match.

The raster case uses 40–60° in 5° steps (five laws) on a 6 × 15 cell patch, with lines 0 and 1 written at index position line × 5. I expect 15 rows: the first five print "---" for the unrecorded third line, and row r carries law (14 − r) % 5. Together the two cases pin per-law conversion on both export paths.